When a saved game is resumed, pairs in the tray don't always show the rotate ring that a freshly dealt pair shows. In blocks mode no restored pair ever gets its ring. In bomb mode, and probably in the other modes that restore the same way, a pair in slot 2 or 3 loses its ring whenever slot 1 was saved holding a single. Players can't see that those pieces can be rotated until a new deal happens. A resumed tray should look exactly like a dealt one: every pair shows its rotate ring and singles do not.

HuanYuanItem还原棋子 rebuilds the three tray slots from GamePref when a game resumes. It keeps one local, isFalse, that starts true and decides whether a restored pair turns on its rotate panel. When a single is restored, it sets isFalse to false. Each mode has its own block that reads BlockItemArray1–3, BombItemArray1–3, LBlockItemArray1–3 or LBombItemArray1–3, together with the matching 形状 shape and IsItemArray flag. A flag of 0 means the slot held pieces. Any other value only counts toward emptyRowCount.

There are two faults. In case 2, the blocks mode, isFalse is forced to false before any slot is read. So no slot there can turn its panel on while restoring, whatever it holds. The second fault affects every mode. Nothing ever sets isFalse back to true, so a single in slot 1 carries its false into slots 2 and 3, and a pair in either later slot comes back without its ring. The local was meant to describe the slot being restored, but it behaves like a running state for the whole call.

The smallest correct fix treats isFalse as per-slot state. In case 2 I drop the early assignment and set the flag false only in the slot 1 branch that restores a single, the shape-0 call to CreateItem创建棋子(1, 1, …). Slot 1 needs no reset because the local already starts true. For slots 2 and 3 in the blocks, bomb, L-block and L-bomb sections, I set isFalse back to true at the top of each `IsItemArrayN == 0` branch, before the loop that restores that slot. A single restored in that slot can still turn it false for that slot alone.

I could instead give each slot its own local, or compute the panel state straight from the slot's 形状 value. That would be cleaner. But it would touch how every mode reads the flag and would repeat the change across many near-identical blocks. A reset at the start of each slot fixes the leak with the least disturbance to code that otherwise works. I'll also update the comment on isFalse so it says later slots reset it, instead of claiming it stays false.

Edge cases: an empty slot skips its branch entirely, so it neither reads nor resets the flag. It also doesn't matter what it leaves behind, because the next non-empty slot resets before it reads. A single in slot 2 no longer suppresses a pair in slot 3. A pair in slot 1 keeps the initial true. The panels are looked up fresh on each call, as the existing comment notes, so resuming before any deal still finds them. I still need to confirm how each mode's slot 1 single path sets the flag, so that the per-slot reading is consistent everywhere.

A test should save a tray with a single in slot 1 (shape 0) and pairs in slots 2 and 3 (shape 1), all flagged as holding pieces, plus a board with no blocking state. It should then load the game and assert that RotateImg1Panel through RotateImg3Panel are inactive, active, active, and that no engine errors occur. Run it for blocks mode and bomb mode, since those are the two reported failures. The L-block and L-bomb paths get the same reset and would be worth covering the same way.